Two HUD problems show up in the early levels. On Level 5 the stars free themselves after the first shot and the level is won, but the FREE_STAR goal does not count them: no star flies to the screen's star target, so the goal never reaches 2/2. On Level 4 the booster tutorial adds extra bubbles at the start, but the on-screen shots counter keeps showing the count from before they were added, so it disagrees with the real shots left. Both should be correct from the moment they happen.

In the gameplay HUD setup, every bubble prefab gets a discard component whose effects depend on how the bubble dies. On MATCHED, only paged bubbles get a FreeStar effect that flies to the star target, where the goal counts it. TARGET bubbles get a FreeStar only on ORPHAN. The current Level 5 test hides this: it calls BubbleOrphanDestroy on bubble 7 and waits. In real play, a freed star dies matched (BubbleStar), so nothing flies and the goal stays at 0/2.

The smallest fix is to extend the existing MATCHED condition to include TARGET bubbles. They then reuse the same FreeStar prefab and the same goal counting as pages. I prefer this to adding a separate path in the star bubble, because the pages already prove this route works. A star that is orphaned keeps its ORPHAN effect. Each death fires one event, so a star probably cannot send two stars.

The Level 4 problem is a matter of order. The shots counter shows the count on the same start event on which BoosterActivator calls Consume(-extraBubbles), so it shows the value from before the booster. Reordering event subscribers would be fragile. Instead, I have the activator push the new value to the VisualBulletsCounter via ForceContent with gameConditionsManager.shotsRemaining, right after adding the bubbles. That call must tolerate the counter being absent. For tests, I replace the orphan shortcut with a real shot at cell (4, -4). That shot must produce Popup_you_won and goal FREE_STAR 2/2. Level 4 must also show shots left 33 and shots counter 33 before its first shot.